The THGamePadButtons enum carries duplicate entries: DPadLeft and DPadRight overlap the D-pad keys handled through THDPadKeys, and ButtonA and ButtonB seem to duplicate face-button values. Callers should have one obvious way to name each gamepad input, so these duplicates should go, and the test and UI code should keep compiling and behaving the same.

THGamePadButtons maps XNA Buttons values to named members. Next to entries like RightShoulder and LeftStick it has DPadLeft, DPadRight, ButtonA and ButtonB. The D-pad members overlap THDPadKeys, which already has Left and Right and is queried through TestDPadButtonPressed. ButtonA maps to Buttons.A, so if the enum also has an A member mapped to Buttons.A, ButtonA is probably a second name for the same value. B likely works the same way, but I still need to check that the enum already has A and B members before I delete ButtonA and ButtonB. I'll delete the four entries rather than mark them obsolete, so the enum has one name per input.

Every caller then has to move. The frequency UI switches to TestDPadButtonPressed with THDPadKeys.Left and Right. That may read pad state differently from TestButtonPressed, so I need to check it still gives edge-triggered presses. The confirm dialog switches to A and B. In the input test, the player-two assertion switches to THGamePadButtons.A. It should still show that A reads as pressed and that the D-pad and analog-stick assertions around it still hold.